In TransducerEngine, the method that picks a quiet point to split long audio calls its 30 ms frame length `Argument`. The name doesn't say what the number is, so the window loop is harder to read and check than it should be. The code should name the value for what it is, with behaviour unchanged.

The cut search in TransducerEngine scans a window that ends at `Limit` (Rate * 18) and reaches `Back` (Rate * 6) before it. It steps in blocks of 480 samples and sums the energy in each block. Because the comparison is `<=`, a tie goes to the later block, and the cut lands in the middle of the quietest block. The block length is held in a constant named `Argument`. That name says nothing about its role, and the comments already speak of "frames". I'll rename it `Frame` so the loop bound, the inner loop count and the half-frame offset all read as frame arithmetic. A plain rename fits better than reworking the loop or deriving 480 from `Rate`, because the goal is readability alone.

The constant is local to this method, so no other code needs to change. Nearby files are getting the same kind of cleanup. A test should confirm that nothing moved. On a signal with a known silent stretch between 12 s and 18 s, the returned cut should still sit at the centre of that frame. On uniform energy, the later-frame tie rule should still put the cut at 17.985 s.